Several game-balance tables in the constants class take their numbers from unrelated named constants that just happen to hold the same value. Recipe craft times use a sublimator tick count, access-server and substrate timings use the unpacker cycle bounds, the unpacker platform box uses workshop sizes and a substrate factor, and the big pipe radius uses a workshop slot width. Retuning any of those constants silently changes crafting, server levels, substrate builds or geometry. Each of these values should stand on its own, with the numbers the game uses today.

Right now a lot of the tuning data borrows identifiers that mean something else. Socket, Cluster and Substrate recipes set craftTime to sublimatorTicksPerSlate, and Lattice uses UNPACKER_CYCLE_LENGTH_MIN. The default AccessServerLevelConfig rows and several Maintenance and Fabrication rows pass UNPACKER_CYCLE_LENGTH_MIN and UNPACKER_CYCLE_LENGTH_MAX as tick bounds. Some substrateBuildData entries do the same, and one row passes fabricatorCycleTime*1 as a max value. UNPACKER_PLATFORM_BOUNDING_BOX is built from portableWorkshopMaxLength and substrateIncrementalIncreaseFactor, and the Big entry in pipeTypeRadii is portableWorkshopSlotWidth.

None of these uses has a real dependency behind it. A recipe's craft time has nothing to do with how many ticks a sublimator spends per slate. The height of the unpacker platform box is not a substrate increase factor. The values only line up numerically. As things stand, retuning the sublimator would also retime three recipes and two substrate rows, and changing the unpacker cycle window would move most access-server levels. Nobody changing one of those constants would expect that. The `*1` on fabricatorCycleTime suggests someone was matching a number rather than expressing a relation.

My fix is to write the literal value at each of these sites: 36000 where sublimatorTicksPerSlate was used, 7200 for UNPACKER_CYCLE_LENGTH_MIN, 54000 for UNPACKER_CYCLE_LENGTH_MAX, 2700 in the fabricatorCycleTime row, (10f, 2.5f, 10f) for the platform box and 0.25f for the big pipe. I'm inferring these from what the constants are meant to hold, so before I commit I need to check each one against its definition. substrateIncrementalIncreaseFactor is 2.5f right next to the box, so that one is certain. The others I still have to confirm. I also thought about adding new semantic constants such as a recipe-time constant, but these tables are already mostly literals (90000, 18000, 216000, 72000 and so on). Inline numbers keep them consistent and make it obvious each row is tuned on its own. The named constants stay in place for the code they actually describe.

There is one initialization concern. UNPACKER_PLATFORM_BOUNDING_BOX and pipeTypeRadii are static fields, not consts. If portableWorkshopMaxLength or portableWorkshopSlotWidth are non-const statics declared further down, C# runs static initializers in textual order. The box or the radius could then have been built from zero, so current behaviour may not match the intended numbers. That needs a look. Either way, literals remove the ordering risk.

Other code may reference these named constants, but those uses keep working, since I'm only removing references, not the definitions. I'll grep to confirm nothing else was relying on the coincidence in the other direction. The unchanged rows, such as conf[i][7] and the last substrateBuildData entry, keep their literals.

For tests, I'd pin the resulting numbers directly. Socket, Cluster and Substrate craftTime should be 36000 and Lattice 7200. The default access-server config for levels 0–6 should be (0, 7200, 54000, 864000). The Maintenance and Fabrication rows should carry the listed values, and the substrate rows 2700 and 54000. The platform box should be (10, 2.5, 10) and the Big pipe radius 0.25. A second check would change sublimatorTicksPerSlate or the unpacker bounds in a test build and assert that none of these tables move.